Slot159's factory setup does not build. Several of the component types it orders and adds in the bootstrapper are written with namespace paths that do not resolve from where this class lives. The file should compile and still register the same components in the same order, so the Slot159 machine boots with its popup, collect, towers and extra-win components in place.

The class lives in TelmeRia.Slot.Factory.Components. From there, a leading "Slot." probably binds to the TelmeRia.Slot.Slot namespace, where Slot159's own types live, rather than to TelmeRia.Slot. If so, "Slot.SlotCommon.StartSlotPopupComponent" looks inside a namespace that does not exist. "Slot.Slot.Slot159.ExtraWin…" and the "Machines.Slot.Slot.Slot159…" paths look broken in the same way. I could spell every type out with its full TelmeRia.Slot… path, but the registration module already refers to the same components by shorter paths such as Slot.Slot159.Towers.Slot159TowersComponent. So I will write SlotCommon.StartSlotPopupComponent and use the plain names Slot159CollectComponent, Slot159TowersComponent and Slot159ExtraWinShowPopupListenerComponent. That is shorter than the paths the registration module uses for them.

The plain names only resolve if this file has using directives for the Slot159 Collect, Towers and ExtraWin namespaces, and I still need to check those. The order of the InsertAfter calls and their type pairs must not change: LandedIcon after Scale, the landing animator after LandedIcon, the popup after PopupEventSender, collect after the reels touch area, and towers after collect. A test should confirm that the project builds and that the bootstrapper holds the components in exactly this order, with the extra-win listener added.